Building the fundus colour from a one-year record crashes when the fundus H grade or the 危険因子_眼底Ｓ判定 grade is blank or not a number. Records with a missing or unparsable grade should still display. The higher grade should be used whenever both grades are usable, and the other grade whenever only one is.

Right now the code reads the H grade from `pOneYear[pField]` and the S grade from `危険因子_眼底Ｓ判定`. It calls `int.Parse` on both and keeps whichever is higher. If either value is empty or non-numeric, `int.Parse` throws, and that one incomplete record breaks the whole display. The cause is that the code assumes both grades are always filled in with integers.

I'll check both values with `clsFunc.IsNumeric` before parsing rather than switching to `int.TryParse`, so this check matches the numeric test the class already uses. The new rule works like this. If H is not numeric, S wins. If both are numeric, the larger one wins. If only S is bad, H stays. Because `&&` binds tighter than `||`, the condition groups the way I want without extra parentheses. When both grades are bad, S still replaces H, so whatever uses `sdata` next needs a look to make sure it copes with a blank or odd value. I also need to confirm that `IsNumeric` only accepts values `int.Parse` can handle. If it accepts decimals or full-width digits, the parse could still throw.

Tests should cover these cases:
- H=2 and S=3 gives 3.
- H=3 and S=2 gives 3.
- An empty H uses S.
- An empty S keeps H.
- Both empty runs without throwing.